Stopping a scheduled job does not reliably end its timer. If Stop is called while an elapsed callback is running, the timer stays undisposed until that callback finishes. And if the job has since been started again, the old callback works on whatever timer the field holds now, so it can switch off or dispose the new run's timer. Stop should stop this instance's timer for good, and a callback should only ever affect the timer that fired it.

Right now Stop sets UserRequestedToStop and disables theTimer but does not dispose it. Timer_Elapsed reads theTimer through the field for every step: it disables it before running the job, re-enables it if AutoRestartTimerForNextJob is on and no stop was requested, keeps it alive with GC.KeepAlive, and in the finally block disposes it when a stop was requested or auto-restart is off. The comment there suggests a later Start creates a fresh timer and stores it in theTimer. A callback that is still running from the old timer would then disable, re-enable or dispose the new one. That is the real bug. Relying on the UserRequestedToStop check alone does not fix it, because the flag belongs to the instance, not to a particular timer.

My plan is to take the firing timer from sender and have the callback touch only that local, and to have Stop dispose theTimer directly. With the timer disposed, a running callback can no longer start it again, and Stop no longer depends on the callback's finally block to clean up. Disposing twice, once in Stop and once in finally, should be harmless for System.Timers.Timer, but I want to confirm that, and also check that setting Enabled on a disposed timer does not throw inside the try. It would land in the inner catch in any case. Tests should cover three things: Stop during a long-running handler leaves no further ticks; a Stop then Start sequence keeps the new timer running after the old handler returns; and Stop before any tick disposes cleanly.